Every call to BaseService.ShowUriPictureAsync passes a bare string such as "1" or "3" to say whether the picture goes into an image view or a button. These magic strings are hard to read and easy to mistype. Callers should use named load types instead, so intent is clear at each call site.

Right now this view builds a MyImageView for the question content, sizes it, and calls ShowUriPictureAsync(entity.qusContent, imgQusView, "1"). That "1" means the image-view load path. Elsewhere the same method gets "3" when the target is a button, such as itemBtn or the control itself. Nothing at the call sites explains the codes. A typo like "2" would compile fine and probably fall through to the wrong branch inside BaseService.

I'll add named constants in CommonConst: LOAD_TYPE_UIIMG for image views and LOAD_TYPE_UIBTN for buttons. Each one keeps the same string value it replaces, so ShowUriPictureAsync and its branching stay as they are. I'm not switching to an enum, because that would change the method signature and every caller at once. Here, "1" becomes CommonConst.LOAD_TYPE_UIIMG. Every other call site gets the same treatment, including the overload that takes an extra bool. Some files reference the class as CommonTool.CommonConst, so the constants must resolve from both namespaces. A check should confirm each constant equals its old literal, so behaviour is unchanged.